The equality comparer for ObjRefContinuity writes out its own field-by-field check of the underlying ObjRef. That duplicates how object references are compared elsewhere and can drift from it. Equality should follow the project's shared ObjRef comparison so the fill-surface command treats duplicate references consistently.

Right now Equals on the ObjRefContinuity comparer compares four things by hand: the document's RuntimeSerialNumber, the ObjRef's RuntimeSerialNumber, ObjectId, and GeometryComponentIndex. It probably duplicates what ObjRefComparer.Default already does. If that comparer changes, or already treats some case differently, this copy silently disagrees with it. I want Equals to delegate to ObjRefComparer.Default.Equals on the two ObjRef values. Once the explicit member accesses are gone, the Rhino and Rhino.DocObjects usings are no longer needed here, so I drop them. I still need to confirm ObjRefComparer resolves in this namespace without them.

GetHashCode has to stay consistent with the new Equals. I need to check that it hashes only fields that ObjRefComparer also treats as equal. Ideally it would delegate to ObjRefComparer.Default.GetHashCode too, but that is a separate look. Null handling, which the current check does not do, also falls to ObjRefComparer. A test should show that two ObjRefContinuity values wrapping equivalent ObjRefs compare equal and hash equal, and that a different component index makes them unequal.